The harness tests don't exercise the game as it ships. To get anywhere they hand-build what the scenes and prefabs should already provide: the first scene's role slots and backgrounds, the naming prefab's card pictures, the hall header's treasure slots, and the battle panel's frames. Some tests also wake components a second time or call handlers that the prefabs should wire themselves. A broken scene can still pass. Tests should drive scenes and prefabs as they load. There should also be a way to assert that a run logged no errors, so a new player reaching the hall cleanly is covered.

The harness helpers fill in scene data before the player starts each scene. ArrangeFirst loads scene `first` and then overwrites `role` and `bg_anim` with blank children made by Blanks. ArrangeNewUser finds the NewUserName prefab and replaces its `cards` with UITextures taken from blank children. EnterFirst returns ArrangeFirst's result, and EnterMain accepts an `arrange` callback so the battle tests can lay out the whole battle panel. The hall and reward tests go further and re-wake the header after giving it treasure slots, because its first wake at load found none. All of this means a test proves the code works on data the test invented, not on what the scene actually holds. I expect the scene and prefab loading elsewhere to now carry this data, so I need to confirm that the scenes really supply these fields before I drop the arrangements.

In this file, EnterFirst should just return `Scene<FirstManager>("first")`. EnterMain loses its `arrange` parameter and the callback call. ArrangeNewUser becomes a plain step named NewUser. It waits until a NewUserName exists, runs one frame with `RunUntil(() => true)` so the prefab has started, and returns it. That replaces the pattern of arranging, then running a frame, that both EnterMain and the first-scene test repeat. I am removing the Arrange helpers rather than keeping them as no-ops. Leaving them would let tests keep silently overwriting real data. The callback on EnterMain would also invite new fakery.

For errors, I subscribe once in a static constructor on Game to `Host.LogMessage` and collect every message whose level is "Error" into a static list. The list is locked because logging may come from threads other than the test's. Boot clears it, so each run starts empty even though the list is static and shared across tests. A static constructor keeps the handler from being added more than once. Subscribing inside Boot would stack a new handler on every run. I still need to check that "Error" is the exact level string Host passes.

Other tests must follow. BattleTests loses ArrangeHall and calls EnterMain with no argument. HallTests and RewardTests stop building treasure slots and toggling the header. The novice chest test stops supplying its two frame textures. The settings test runs a frame and then relies on the checkboxes' own wiring instead of SendMessage. The chat test gets the ChatWin already on `btnChat` instead of adding one. The rank test clicks `btnRank` rather than sending OnRank. Each of these relies on wiring that the prefabs have to provide, so a failure there points at the assets, not the test.

The new test should start a server, call EnterMain, and keep running for another second with `RunUntil(() => false, 1f)`. That lets anything that fires after the hall appears get logged. Then it asserts that Game.Errors is empty. This pins down that the full path from start through scene `first` and naming into the hall logs no error. Without the hand arrangement, missing scene data would likely show up as an error there.